The rate-app prompts schedule their action-sheet dialogs for the next frame through a free-standing helper that takes the main thread instance as an argument. Scheduling should instead be called directly on the main thread instance, so call sites read naturally and follow one consistent API.

Both prompt methods in RateAppManager hop onto the main thread with MainThread.InvokeAsync. Inside that callback they call execOnNextFrame(MainThread.getInstance(), ...), passing the instance in explicitly so that DialogBoxOverlayV2.showActionSheetWithTwoOptions runs one frame later. The comment says the dialog is built on the main thread a frame later, which is why the methods can be called from any thread. The goal is to call the scheduling method on the instance itself, MainThread.getInstance().execOnNextFrame(...). This keeps the two-step pattern (invoke async, then defer one frame) and the dialog arguments unchanged.

This depends on MainThread exposing execOnNextFrame as an instance method that takes just the action. I still need to confirm that method exists or add it, and look for other callers of the old helper in the project. A test should confirm that the dialog still appears one frame after InvokeAsync runs, with its behaviour otherwise the same.